When the game returns to the main menu, nodes in the scene tree get no signal that this is happening, so anything that needs to reset or hide itself at that point cannot react. Separately, when an event sets up its combat, that combat section is queued after every section already in the run's core-loop state. It should come first, so the combat runs next.

In StartScene, the path back to the main menu closes all event scenes and makes MainMenu visible, then starts the menu music and clears the tutorial flags. Nothing tells other nodes that the menu is coming up. I want to propagate a notification, UtuNotifications.EnteringMainMenu, from the tree root right after MainMenu becomes visible. Any node can then handle it in its own notification method, and StartScene does not need references to each listener. I still need to check that this constant exists with a value that does not clash with Godot's built-in notifications. Some listeners will probably be added in other files.

When an event creates its combat section, the current code adds it with SectionStates.Add. That puts it at the end, behind sections that should come after it. Inserting it at index 0 makes it the first section, which is probably the one the core loop takes up next. Whatever reads SectionStates still needs a look to confirm it reads from the front. A test should check that after the event starts, the combat section is at index 0 and marked Incomplete, and that the sections already there keep their order after it.